When a workbook fails to open from the form, whether after the user confirms the prompt or directly, nothing is shown. The exception is swallowed, and the file is still marked as already asked about. The user should see why opening failed. A failed file should not count as opened.

In the confirmed branch, the code adds node.Location.FileLocation to _isAskedOpen before calling _exApp.Workbooks.Open(fileName). If Open throws, the location is recorded anyway. Both opening methods then land in an empty catch (Exception) that returns false. So the user gets no feedback, and the recorded entry may change how that file is handled later. I need to check how _isAskedOpen is read to be sure of the effect.

The fix is to move the Add after the Open call, so only a successful open is recorded. Each catch should capture the exception and show ex.Message in a MessageBox with the caption "Открытие файла", owned by this form, with an error icon. Both methods still return false. I'm using a plain MessageBox rather than HighlightServices.ShowInfoForm, which other code uses, because this is a WinForms form and an owned modal dialog fits better. A test should force Open to throw and check that the location is not added, the message appears, and false is returned.